The navigation bar's item renderer ignores its own item font and text colour settings. It always draws item captions in the item panel's current font and in black. Item text should follow the renderer's configured font and colour, with black kept as the default, so themed or dark backgrounds stay readable.

Right now `PaintItem` reads `itemPanel.Font` on every paint, even though the constructor already copies that font into `fontItem`. So anything that later sets `fontItem` has no effect on the drawn text. The caption brush is also a hard-coded `Color.Black`, so the colour can't be changed at all. The fix is to draw with `fontItem` and to brush the text with a `colorText` field that the constructor sets to `Color.Black`. I considered only swapping in `this.itemPanel.ForeColor`, but that would tie the renderer to the panel's colour. It also wouldn't match how this class already keeps its own colour fields, such as the hover and pressed gradients.

Defaults stay as before: black text, and a font taken from the panel when the renderer is built. One difference is that a font change on the panel after the renderer exists will no longer show up in rendering. I probably need to check whether anything relies on that, and whether public properties expose `fontItem` and `colorText`. The text-size measurement earlier in `PaintItem` uses the same `font` local, so layout and drawing stay consistent. A test should paint an item after setting a non-black text colour and check that a caption pixel matches that colour. A second check should confirm that black remains the default.